The winding-number side and topology enums are used under a jumble of names across call sites: CONTAINED, Positive, Within, Boundary, On, CURRENTLY_SETTING_UP, Invalid, and several topology variants. That makes "inside", "on the surface" and "undetermined" hard to read and easy to get wrong. Every caller should use one consistent vocabulary (Inside, OnSurface, Unknown, Open), so that containment checks read the same everywhere and mean the same thing.

In this file, tetrahedron centres are assigned to volume geometries in three places. The first runs the fast winding number objects and then asks `QueryPointsOf`, and the other two ask `IsAnyPoint`, for points on the `WindingNumberBase.Side.CONTAINED` side. The first geometry in list order that contains a centre wins, and a later overlapping geometry does not overwrite it. Other callers in the bolt and pile checkers spell the same ideas differently. "Inside" is written as Positive or Within, and "on the surface" as Boundary or On. "Undetermined" shows up as CURRENTLY_SETTING_UP, Invalid or Unknown. With the enum settling on Inside, OnSurface and Unknown, the three CONTAINED references here must become `Side.Inside`.

This is purely a rename. The selection logic, the first-wins order and the guards on `igngn.UID` stay as they are, so behaviour should not change as long as Inside carries the old meaning of CONTAINED. That assumption is worth confirming in the enum definition. I could keep CONTAINED as an obsolete alias, but that would keep the mixed vocabulary alive. The compiler catches every stale name anyway, so I am updating all callers directly.

Several callers also switch their topology argument to Topology.Unknown. I still need to check that this gives the same winding-number setup as before. A test should pin down that each tet centre maps to the same geometry UID before and after, including overlapping volumes.